Some local variable names in the UI layout scripts are misspelled or tell the reader nothing. Examples are `yCellSIze` in the grid auto-sizing code, and `tmp` and `velocity2` in the swipable layout. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the FixedRowCount branch of GridAutoCellSize, the row height comes from the rect height divided by the constraint count, less each row's share of the vertical spacing. It goes into a local called `yCellSIze`, with a stray capital I. The FixedColumnCount branch just above uses `xCellSize`, so the typo breaks the pattern and is easy to mistype when someone edits this code. I'll rename it to `yCellSize` everywhere it appears in that case block. That covers the declaration, the spacing subtraction and the two uses when building the Vector2, including the aspect-ratio division. The variable is scoped to that switch block, so nothing outside it is affected.

I'm doing the same in SwipableLayoutGroup. `tmp` holds the anchoredPosition of the navigation target child, so I'll call it `targetPos`. `velocity2` is really the scroll speed compared against `snapTreshold`, so I'll call it `scrollSpeed`. I'm not touching the `snapTreshold` spelling, because it is probably a serialized field and renaming it could drop saved values. These are pure renames, so no new test is needed beyond confirming that the project still compiles.